Adding a door through POST /api/Doors currently requires the permission for deleting a managed door. Callers who may add doors are refused, and callers who may only delete doors can add them. The endpoint should be gated by the add-doors permission.

AddManagedDoor carries RequiresAccessToAnyPartition(Permissions.DeleteManagedDoor). That flag is the wrong one for a create action, so authorization for adding a door follows delete rights. The fix is to use Permissions.Add_Doors. That keeps the attribute-based partition check already used across these controllers and just points it at the right permission. I am not adding a new check inside the method. Other endpoints in DoorsController and PanelsController move to purpose-named flags in the same way, such as Manage_Door_Readers and Delete_Panels. Once the attribute changes, the DeviceFeatures and ExtensionAttributes usings in this file look unused, so I drop them and let the compiler confirm that.

The body of the method still needs a look. If it filters partitions or actors by permission, the same flag should apply there. Otherwise the attribute lets a caller in while the query still filters on delete rights. The validation that rejects invalid bodies before any database context opens stays as it is. A test should check three cases: a caller with only Add_Doors can add a door, a caller with only DeleteManagedDoor is forbidden, and a caller without the permission in any partition is refused.